When a fight record has an opponent card id of 0, building the fight-record text still looks up that id in the card-state table and works with the result before it bails out. That lookup runs with an id that is known to be invalid. Any record with a missing opponent card should fail fast with the existing error log and return the fallback string, without touching card resources.

Right now the text-building method in CTagMatchSys fetches tempOpponentCard from ResourceSys via GetEntry<ResCardStateList>(fightRecord.m_opponentCardId). When the card has no name, it derives tempOpponetCardName from a wake-up card. Only after all that does it check whether m_opponentCardId is 0, log "opponent card id is 0", and return resultString. So an id of 0 still goes through the resource lookup. The "as CardState" cast probably yields null there, and the name fallback then dereferences it. That could throw before the guard is ever reached.

The fix is to move the existing guard up so it runs right after the earlier early return and before the lookup. I would rather do that than sprinkle null checks through the name logic, because id 0 is already treated as invalid for the whole record. The log text and the returned resultString stay the same. A test should feed a record with m_opponentCardId of 0. It should confirm the method returns resultString, logs the error, and makes no resource lookup. A non-zero id should still produce the same text as before.